The comments above the extra members of LossMethodTypeEnum, and the matching comments in the other enums, carry boilerplate tails such as "that no member above is" and "numbered away from the others". These restate what the numbers already show and make the comments noisy. Trim them so each comment only says which component names the members.

In LossMethodTypeEnum, two blocks of extra members follow GenericHortonType = 3. One block is UnitedStates, NRCS and InitialAndConstant, numbered from 10701. The other is CONSTANT_LOSS_RATE_FRACTION through RtkInitialAbstraction, numbered from 20600. Each block's comment names its source, the SWMM input builder (107) or 204's element editor base. Each also adds a claim that the members differ from those above and are numbered away from them. The values already make that plain, and "none plainly the same" reads like a hedge instead of documentation.

I'm only shortening the comments to the part that says who names the members. No member, value or ordering changes, so nothing compiles differently and there is nothing for a test to pin down beyond the build still passing. The same wording is repeated in DurationTypeEnum, EvaporationTypeEnum, VolumeTypeEnum, PumpDefinitionTypeEnum, CsControlStructureEnum and others, so I'm editing those together to keep the phrasing consistent across the enums.